The diaphragm section type uses terse abbreviated member names such as Tf, Bf, Sh, Sv, H, A and Ixx. These are hard to read and easy to confuse across waler, wall design and warning-check code. The type's members are being given descriptive names, and the waler analysis module still reads the diaphragm's flange thickness under the old name. It needs to use the descriptive name so it keeps compiling and computes the same widths as before.

In the waler analysis module there are two places where a wall section whose WallTypeClassIndex equals BinaryResources.GetInt(75) gets its width from the first diaphragm's Tf, scaled by AcadObject.Span. The first sets WaleCapBeamWidth and InitialoneDSAfterExcavation. The second sets LinkedWallWidth for the linked waler WL1. Every other wall-section case uses wall_obj.Width. The diaphragm members are being renamed to descriptive names: Tf becomes FlangeThickness, and likewise Bf, Sh, Sv, H, A and Ixx become FlangeWidth, ShearSpacingHorizontal, ShearSpacingVertical, Height, Area and MomentOfInertiaX. So these reads would stop compiling unless they follow the rename.

I am keeping this a pure rename. The arithmetic and the index lookup through BinaryResources.GetInt(1) stay exactly as they are, and only the member name changes. I considered adding a compatibility alias for Tf, but that would keep both names alive and undercut the point of the cleanup. The parallel waler code elsewhere, which uses ProjectInfo.Span, is moving from Tf to FlangeThickness as well. Other modules (wall design, shear redesign, warning checks) are moving too. Anything else that still reads the old names, including serialization or reflection that might key on the member names, still needs a look. A regression test should check that WaleCapBeamWidth, InitialoneDSAfterExcavation and LinkedWallWidth for a type-75 wall come out unchanged for a known flange thickness and span.